The XML doc comments on the core records still point at internal planning material: plan sections, open-question tags like Q2 and Q5, numbered migration files, and protocol-doc items. Some are in Korean. Readers of the API docs can't follow any of these references. The comments should describe only what the code does, in plain English, and keep every technical fact.

The ReadRow summary names the reader_reads flush target, but it ties the row to "reader plan §7.9" and to the column set of a numbered migration. Its parameter docs cite Q5, Q2, "P3", protocol doc Item 7 and §3.6. None of these resolve to anything a consumer of the library can open, and the migration reference will go stale as the schema moves on. I'll strip the references and keep the substance: SlotNumber is a foreign key to reader_slots.number, and no device_key or timing-point snapshot columns exist because the UI joins the current slot config. DeviceMac comes from the known-device line or is null. LogId is echoed per session when logging is off. ChipCode is 22 chars, with the hex form derived rather than stored. IsRewind is persisted because it is finer than the LAN's per-reader-kind blanket.

The same cleanup belongs on ReaderSlot, ReaderSessionOptions and the Field records. The Field records also need their Korean text translated. This is documentation only: signatures and defaults stay as they are, so no behavioral test applies. At most, a build should confirm the XML docs are still well-formed and produce no doc warnings.